The GiroCode (EPC payment QR) printed on invoices puts the invoice number in the wrong field. Banking apps therefore miss the remittance text, and names with umlauts can decode wrongly. The code needs to follow the EPC field order so that scanning it pre-fills the transfer correctly, including the invoice number as the Verwendungszweck.

Today rawGiroCodeString is built from the service tag, version 002, charset 1, SCT, then BIC, name, IBAN, and "EUR" plus SBetrag. After that come one empty line for the purpose code, then SVW, then a final empty line. In the EPC layout a structured creditor reference follows the purpose code and comes before the unstructured remittance text. With only one blank line, SVW lands in the structured-reference slot. Apps then reject it or hide it, and the remittance slot stays empty. The fix is one more empty line before SVW, and the comment gets updated to name both the empty structured reference and the free-text remittance.

Separately, the header declares character set 1, which is UTF-8. QRCoder may encode plain strings in ISO-8859-1 or similar, so non-ASCII letters in the name or SVW would not match that declaration. I pass forceUtf8: true to CreateQrCode rather than changing the charset digit, since UTF-8 covers everything. A test should decode the payload, check that SVW sits on the remittance-text line after two blank lines, and check that an umlaut in the name round-trips.